The boss test hand-builds a fake "Axe" object, tagged "Bullet" with a box collider, to kill a mini-boss. That fake can drift away from the real thrown axe. The test should hit the mini-boss with the real axe the player throws, so it tests what actually happens in play.

Right now BossTests spawns a throwaway "Axe" at the origin. Its callback sets the tag to "Bullet", and it carries a BoxCollider2D. The test then triggers it against the axed mini-boss. That fake only passes if the mini-boss code looks for that tag and collider, and it never uses the real prefab. The axe prefab built in Scenes now gets its own trigger BoxCollider2D and a Bullet with horizontalSpeed 8 and verticalSpeed 4, and it is wired in as controller.bullet. So I can instantiate Ctrl.bullet and trigger with that.

One thing still needs a look. If the mini-boss's kill check keys on the "Bullet" tag, the prefab has to carry that tag too. Otherwise the check should look for the Bullet component. The assertion stays the same: the stomped and axed minis are dying, and the side-touched one is not.